The power cards form still calls the old ShopController and CardPrefab members. The shop and card APIs are being renamed across the project, so this form must move to the new names to keep compiling. It should still refresh shop data on product updates and filter cards by rarity and availability.

The form handles the "OnProducts" message by calling ShopController.Instance.LoadInventory(). When it filters cardPopups, it asks each CardPrefab whether it is common, seldom or rare through IsCardCommon, IsCardSeldom and IsCardRare. When only available cards are wanted, it also checks IsCardAvailable. The shop and card-prefab APIs are being renamed, and the same rename reaches the profile form, the store prefabs and the Steam callback. ProfileForm's OnProducts now calls RequestUSUProfile, so I'll make this form do the same, which keeps the two consistent.

For the filter I'll move to IsCommon, IsSeldom and IsRare. The availability check becomes !popup.IsInUse(). I still need to confirm in CardPrefab that IsInUse means the same as the old IsCardAvailable, or the "only available" filter will hide the wrong cards. The way SetActive and cardsCount are handled stays as it is. A test should check the card counts for each mix of rarity toggles, with and without showOnlyAvailableCards.